Loading a saved game from the server sends the player through the loading scene and back into the game scene in the same run. When the game scene comes back, the rankings go wrong. The rank fetch refills dictionaries that are kept across scenes and already hold the same titles, so it throws on duplicate keys. The rank panel also consumes data that was set to null earlier. After a reload, the rankings should show just as they do the first time, with no errors, and a test should prove it.

Today BackEndManager.GetUUID adds each rank title to m_dicRankUUID. Its own comment warns that a second call throws from Dictionary.Add on a duplicate key. GameOption consumes the rank data and then clears and nulls m_dicRankJsonData and m_dicMyRank. BackEndManager survives scene loads, so a load through scLoading back to scGame calls GetUUID again on dictionaries that are either full or null. I will have GetUUID start each call from fresh, empty dictionaries. That fits the consume-and-null design better than guarding every Add, or than making GameOption keep the data around. I will also update both comments to say that each game scene builds the data again.

To test this, the game scene fixture has to be set up twice. Only the second setup should rebuild the scene objects. The managers and the player stay, because they are kept with DontDestroyOnLoad. I will split the fixture. One-time setup covers the backend object, the trainer, the server time and the asset bundle load. A separate Place builds the scene root and the placed objects, and it can be called alone after a scene load.

In the test, I will move the rank checks into a helper. The helper waits until m_dicMyRank is null again, which shows the data was consumed. It then checks that seven RankPanels carry the player's nickname and that each "내 순위" text matches a positive rank. The existing open-and-escape checks stay before the load. After OnClick_Load_Ok, the test waits for scLoading, adds a Loading object, and waits for scGame. It then clears Probe.Made, places the scene again, runs the same rank checks and ends with NoErrors.